The client-name lookup for Corporate and SubAgency users picks up the wrong companies and agencies. If a user is linked to client 12, client 2 also appears, because its ID is a suffix of another ID in the list. The list should show exactly the clients whose IDs are stored for the user.

ClientId is a comma-separated string of IDs, apparently written with a trailing comma after each one. The filter converts each row's CorporateId or SubAgencyId to text with SqlFunctions.StringConvert, trims the leading padding, adds a comma, and checks whether ClientId contains that. Only the right edge of the token is bounded. So "2," matches inside "12," or "102,", and rows whose IDs merely form the end of a listed ID leak into lst.

The fix is to bound the left edge as well. I prefix ClientId with a comma and search for "," + id + ",", so only whole tokens match, including the first one. This keeps the query translatable to SQL inside the existing Where. Splitting ClientId into a list of integers for a Contains over IDs would be cleaner, but it changes more code. Both the Corporate and SubAgency branches need the same treatment. It probably still relies on each ID, the last included, being followed by a comma. A test should cover ClientId "12," and confirm that ID 2 is excluded while 12 is returned. It should also cover a first-position ID.